The browser form does not reliably react to loading progress, finished pages, or a page opening a new window. When a page opens a new window, the app cannot tell which address it wants, so it cannot route that link itself. All of these should be handled.

The form already has handler methods under the HTM解析部分 region, such as webBrowser1_ProgressChanged, and probably ones for document completion and new windows. Whether anything subscribes them to webBrowser1 still needs a check in the designer file. The managed NewWindow event only carries a CancelEventArgs with no URL. So I am making webBrowser1 an ExWebBrowser, which adds BeforeNewWindow: it listens to the engine's NewWindow3 and passes the target URL in a WebBrowserExtendedNavigatingEventArgs. The handler casts its EventArgs to that type, and setting Cancel stops the popup.

I subscribe all four events in a Form1_Load handler rather than inside InitializeComponent, so the wiring stays visible next to the handlers. Form1_Load itself must be attached to the form's Load event, and webBrowser1's declared type must become ExWebBrowser. I also have to confirm none of these events is already wired elsewhere, or the handlers run twice. How NewWindow and BeforeNewWindow interact when one of them cancels still needs a look. A test should click a target=_blank link and check that the handler gets the right URL and that cancelling stops the window. It should also check that progress and completion fire once per load.